When work types are in use (CLST=2), a work type typed into the weekly timesheet's Work type cell is saved by Ctrl+S. After posting to review, though, the review grid does not reliably show it. The saved work type should appear in the TsWeekly_Review grid's work type column so users can check what they entered before posting.

The existing test WeeklyTimesheetWorkTypeTypedInItsCellIsSaved already confirms that pressing Ctrl+S, sent through OnKeyUp on the grid, writes "BKP" into TransactionsWeekly.WorkType for the row with Hours1 = 5. It stops there, so nothing checks that the value survives into the review step. The review screen probably builds its rows from a query or a mapping that does not yet carry WorkType into its filtWorkType column. I still need to check that path and fix it so the column is filled from the saved row.

I'll extend the same test instead of writing a new one, because the setup (CLST=2, the typed cell, the save) is exactly the state I need. After the save, the test clicks Post_Review on TLB_TsWeekly, opens TsWeekly_Review with TimeJobTests.OpenGrid, and asserts that filtWorkType holds exactly one value, "BKP". Asserting the whole column also catches duplicate or blank rows. The Post_Review click goes through d.Run and is expected to raise no dialogs.